The measuring-unit settings form stops building after the shared UI classes move between namespaces. Its back form is typed as ZalriViaForm from ZalriVia.GraphicClasses, and its list box is built from ZalriVia.GraphicClasses.OneColumnListBox. Both types now live under the TorlaLin namespaces. The form should compile against their current locations and behave as before: list the metre and feet options, and return to the regional settings form after confirmation. Other settings forms touched by the same move need the same fix.

Right now the form names two types by their old fully qualified ZalriVia.GraphicClasses paths. The first is the back form, declared as ZalriVia.GraphicClasses.ZalriViaForm and created as a RegionalSettingsForm before it is passed to TellThingsHaveBeenChosenForm. The second is the measuring-unit list box, built as ZalriVia.GraphicClasses.OneColumnListBox in ExcavatorColorListBoxSettings. The base form class now lives in TorlaLin.Forms and the one-column list box in TorlaLin.DrawingClasses.GraphicClasses, so both references break.

I'll change each reference to the new fully qualified name rather than relying only on using directives. Other code in the project mixes similar type names across ZalriVia and TorlaLin namespaces; the Calculator and SizeAndLocationClass references are moving the opposite way. Full qualification avoids ambiguity and makes each move easy to check. I'll still add a using for TorlaLin.Forms to match the neighbouring bucket form, which gets the same treatment. I'm leaving the existing ZalriVia.GraphicClasses using in place for anything else in the file that still resolves there.

RegionalSettingsForm stays in ZalriVia.MainMenu.Settings.RegionalSettings. It probably derives from the relocated ZalriViaForm, which the assignment needs; I should confirm that. I also need to check that TellThingsHaveBeenChosenForm's constructor accepts the TorlaLin form type, and that the field ExcavatorColorListBox is declared with the new list box type, since its declaration may sit elsewhere in the file. A check should confirm the project builds, the list shows metre and feet, and confirming a choice opens the confirmation form that leads back to regional settings.